The code that checks the cloud-connect mode (SectionAzureConnect.Mode) refers to the master mode under many different ModeFilter names across the settings view models, config loading and background services. The same happens with the SMTP authentication setting. Because of this, the master-mode behaviour either does not build or fires inconsistently. Every place should test the one agreed mode value, so master, client and off behave the same in the UI and in the services.

In this view model, three places check SectionAzureConnect.Mode against ModeFilter.Azure: setting up the lock state from the first Azure profile, refreshing the client setting table after an INI reload, and merging the edited Azure profile on save. The SMTP validation compares Auth against SmtpSettingAuth.Authentication. Other files test the same notion under other names, such as AzureProfile, ExportMode, Advanced, MasterPc, CloudLink, Enable and MasterSettings. The mode enum is probably now reduced to Master, Client and None, and the auth enum uses SmtpAuth, so the old names no longer line up.

I am pointing every master check here at ModeFilter.Master and the SMTP check at SmtpSettingAuth.SmtpAuth. I am not adding alias members to the enums. Aliases would let the scattered names keep meaning one thing in one service and possibly another elsewhere, and that confusion is the problem I want to end. The inner logic of each branch stays as it is. The lock-state path still calls First() on the Azure profile list, and that still throws when the list is empty, just as the comment warns. The config loader that carries the lock flag over also has to use Master consistently, so the "switching into master mode starts unlocked" rule matches the UI.

Tests should pin down the following. With Mode set to Master, the lock state is read from the first profile. A reload in master mode triggers the table refresh. Saving in master mode replaces the profile with the matching ProfileId. With SmtpAuth selected and an empty user name or password, validation reports a single error. Non-master modes should skip these branches.